Two internal helpers in MiscAfterDb have meaningless names, abwk and abya. One sorts files that could not be sent to the recycle bin. The other applies a task's rules to one file. Their doc comments explain them, but every call site and every comment that mentions them reads as noise, so the deletion error handling and the task-rules paths are hard to follow. I want names that say what each helper does, used consistently at all call sites and in every comment, with no change in behaviour.

Right now abwk takes the shared files-not-found and files-cancelled refs, the file and the exception. Per its summary, a missing file or directory goes to the not-found list, a user-cancelled deletion goes to the cancelled list, and any other exception is raised. abya is generic in b. It wraps an ApplyRulesToFileStep in DefaultAsyncBuilder.Delay, so the rules for a single file run only when the async starts. Neither name tells a reader any of this. The comments in other parts of MiscAfterDb, such as the cancellation notes in the deletion loop and the elapsed-time binding, talk about "abwk" and "abya" and force a lookup every time.

I'll rename them handleFileNotRecycled and applyTaskRulesToFile. A rename is the whole fix. Adding comments at each call site would leave the opaque names in place, and wrapping the helpers under new names would add indirection without dropping the old ones. Signatures, the generic parameter and bodies stay as they are. Both methods are internal, so only callers inside the assembly matter. The callers I know of are DeleteErrorHandler.Invoke, the single-file rules run with its EmptyUnitAsync sequencing, and the per-path step that binds ElapsedTimeCheck. Each must switch to the new name. The comments that cite the old names need updating too: the TryWith note, the cancellation-check note, the progress note and the Delay/ElapsedTimeBindStep notes. I still need to search the project for any other reference, including reflection or strings, before I rely on the build alone.

Behaviour must not change. A test worth keeping feeds handleFileNotRecycled a FileNotFoundException, a DirectoryNotFoundException, a cancellation and some other exception, and checks which list each file lands in and that the last one is raised. Another check is that applyTaskRulesToFile does nothing until the async is run.